Some of the resolver and service code has small readability problems. There are interpolated strings with nothing interpolated, redundant casts and parentheses, a needless type qualifier with a null-forgiving operator, a vague variable name, and a typo in a comment. These make the code noisier to read and trigger analyzer warnings. The goal is a tidy-up that changes no behaviour.

In LaunchpadResolvers the argument tuple for the group filter wraps the key in extra parentheses, as ((\"filter\"), ...). The unsubscribe call passes (string)\"result\" even though the literal is already a string. The null check on serviceRequester throws with an interpolated string that has no holes. Other files show the same kinds of clutter. Logger messages and a ConnectionStatus.Reject call use $ without interpolation. TCServiceInfo.Id qualifies its own static AssemblyName and adds a ! to a non-nullable string. One TryParse out variable is named result2, and a comment spells "unecessary".

Each fix is a purely syntactic simplification. Dropping the $ is fine because none of these strings contain braces. Removing the cast and the parentheses leaves the compiled tuples and arguments the same. I am renaming result2 to manifestStatus to say what it holds, and the rename has to be applied at both of its uses. I am keeping the ! suppressions on the tuple elements that carry origin and filter, since those values may be null. No behaviour changes, so I don't need a new test. The existing suite should pass unchanged, and the analyzer warnings should go away.